Misspelled identifiers are spread across the game's scripts: `hiedeGhost`, a local called `goble`, and others such as `_ggMangaer`, `playAnimiation`, `GetUnityWorldPosiontByTrapeze` and `LastPosion`. They make the code hard to search and read. Correct the spellings without changing behaviour, so the public names callers use are spelled properly.

In the pool manager, the setup loop fills `ghostArry1` with 26 instantiated ghosts. Each one goes through a local named `goble`, which gets its name set to the index and its scale set to `thSize`. The public method that hides ghosts is spelled `hiedeGhost`, and it walks back from `showCount - 1`. Neither name reads as what it means. Renaming the local to `ghost` is purely internal. Renaming the method to `hideGhost` changes a public signature, so every caller has to be updated at the same time. The `GhostGobleManager` call `ghostPoolManager.getInstance().hiedeGhost(ghostCount-index)` is one of them.

I'm keeping this to spelling only. I'm not touching `ghostArry1`, the class name `ghostPoolManager`, or the loop bounds, so the scope stays reviewable and behaviour stays identical. The sweep also covers other files, such as `GetUnityWorldPositionByTrapeze`, `playAnimation` and `sendMobileJumpPage`. Tests that reference old names, like the `NetworkTests` call to the GPS method and the typed `AndroidManager` message, need updating to match. Messages invoked by string, Unity inspector event bindings, and any native-side senders still need checking, because the compiler won't catch those. The existing tests should pass unchanged apart from the name updates.